The test driver's Click command only finds Buttons, so it cannot operate checkbox-style Toggle controls. Scripts that need to tick or untick an option fail with "! kein Knopf". Clicking should also work on toggles, matched by object name or by the label text beneath them.

Right now Click walks every Button returned by FindObjectsByType. It skips a Button that is inactive in the hierarchy, disabled, or not interactable. It matches the Button either by its gameObject name or by any active Text below it whose plain text contains the label, and then invokes onClick. A Toggle is not a Button, so it never appears in that search. I could add a second loop just for Toggles, but that would copy the whole matching logic. Both types derive from Selectable, which already supplies enabled and interactable. So I search Selectables once and drop anything that is neither a Button nor a Toggle. That keeps out sliders, input fields and dropdowns, whose labels could otherwise match by accident.

For a Toggle, there is no onClick to invoke. I flip isOn, which probably fires onValueChanged the way a real click would. If the toggle sits in a ToggleGroup, flipping isOn off may need a closer look. The first match wins, as it does today, and the search order is unsorted. A test should click a toggle by its label text, check that isOn inverts and its handler fires, and confirm that Buttons still invoke onClick.